The mood-driven mental states, sulking, tantrum, breakdown, wandering daze, catatonic, gives up, binge, lashing out and fixation, currently sit in the same enumeration as combat and fear states like berserk, panicked and cowering. That makes it hard to tell which states come from mood and which come from other causes when reading or extending the mind logic. We want the mood-driven states grouped on their own. The successful outcome of a precedence decision should also read as an acceptance, so that refusal logging and callers say what they mean. Behaviour should stay the same.

Today the table mapping states to def names in Mind mixes two kinds of entry under the same enum. RankAndFile_Berserk, AshMind_Panicked and AshMind_Cowering sit beside the nine mood-break entries from Sulking through Fixation, all keyed by States. The entry path asks Precedence.Decide for a Verdict from the current state, the requested one, whether the pawn belongs to the player faction, and whether Cooldowns.Active reports a running cooldown. It treats anything other than Verdict.Entered as a refusal. "Entered" is misleading there, because the pawn has not entered anything yet: the def lookup through DecOf can still refuse with UnknownState, and the weapon is put down only after that.

I will key the nine mood entries by a separate MoodStates type and keep Berserk, Panicked and Cowering under States. I will rename the success verdict to Accepted and update the comment next to it. I could have left one enum and added an "is mood" helper, but a separate type makes the grouping visible wherever the states are used.

The dictionary keeps string values keyed by both kinds, so its key type has to accept both. Probably MoodStates needs to share a base or convert to the key type. I still need to check how the dictionary is declared and what else references States.Sulking and the others, including Precedence, Cooldowns, StateOf and the other switch statements. Every use of Verdict.Entered elsewhere has to become Accepted. The def strings themselves stay the same, so saved data that refers to defs should be unaffected. Tests should check that each of the nine mood states still resolves to the same AshMind_ def name, and that an accepted verdict still moves on to the DecOf lookup while every other verdict is still logged as a refusal.